LookupAPIService cannot be used through the ILookupAPI interface it is meant to provide. Callers that depend on the interface, to fetch the supported language pairs or to look up a term across every pair without naming source and target, cannot use the concrete service. It should implement the interface fully.

Today LookupAPIService derives only from APIServiceBase. It exposes the four-argument LookupAsync(source, target, term, ct) and relies on the base class's SupportedLanguagesAsync. ILookupAPI also declares a term-only LookupAsync(term, ct) and GetSupportedLanguagesAsync, so the class cannot be assigned to the interface. I'll declare the interface on the class and add two thin members that delegate: GetSupportedLanguagesAsync calls SupportedLanguagesAsync, and the term-only overload calls the four-argument one with null source and target. That reuses the existing request path instead of adding a second one. It does assume null means "any pair" to the underlying request, which still needs a look.

The test should go through an ILookupAPI-typed reference, not the concrete type. Looking up "house" should return two matches in order, with the first targets giving "maison Haus". The pair listing should read "en-fr en-de fr-en" through the existing Pairs helper, which needs System.Linq for the Select.